In the ground input motions dialog, Delete, Remove All and Import change the motion files on disk at once. If the dialog is then closed without OK, through the close box (or after Remove All), the document keeps stale motions, and the next analysis run can't build the remaining motions' files.

Today the only place that re-reads the motions is btnCancel_Click: if m_blMotionsChanged is set, it calls msbDoc.ReReadMotions() and then closes. Closing through the window's close box skips that handler entirely. The Remove All path also clears groundInputMotionsData.motionsData and resets the counts, but it never sets m_blMotionsChanged, so even Cancel would not re-read after it. I'll move the re-read into a Window_Closed handler, which runs however the window goes away. Cancel then just calls Close(). The OK path already reads the motions itself, so it clears m_blMotionsChanged before Close() to avoid a second read. Remove All must set the flag.

Window_Closed also has to be hooked up to the window's Closed event in the XAML, which I still need to check. The existing test calls btnCancel_Click, and its WPF Close can throw. It should invoke Window_Closed directly on an uninitialized window, then assert that one motion is left, named B. It should also check that CreateMotionFiles succeeds for the selected motions and that acc_value.txt is written and not empty.